The add-in has no way to show users its release history. There should be a way to fetch the add-in's release notes from the server so the UI can list past releases. A failed request or server error must surface as an error result rather than crash.

The service that implements the core interface already handles server calls such as CheckUpgrade and Feedback. Each one calls FetchAsync with a request-data object, wraps the outcome in a ResultWrapper, and on an exception logs it through Error and returns a failed wrapper carrying the message. Release notes need the same pattern. So I add GetReleaseNotes to the interface, documented as being for the release history, and implement it here returning ResultWrapper<ReleaseNoteEntity[]>. I follow the existing pattern instead of inventing a new error path, so callers see the same behaviour as for the other calls.

One edge case: FetchAsync may return null without throwing. CreateByBoolean keyed on entities != null reports that as a failure. An empty array still counts as success. I also need a ReleaseNotesRequestData class and the ReleaseNoteEntity type, which probably live elsewhere. A test should pin down three cases: a populated array gives success, a null response gives failure, and a thrown exception gives failure with e.Message.